The event script editor has two bugs that lose work or crash it. If I click to the right of the end of a line (for example past "next;") and press Enter, then use File → Save, the saved file does not match what the editor shows. Separately, if I type after the closing "}", insert a query from the query builder after "close;", and then choose Undo, the editor throws instead of simply removing the inserted query. Saving must always write exactly the script on screen, and Undo must work after a query insert without errors.

Both failures start the same way: the user clicks in the empty space to the right of a line's last character. A RichTextBox puts the caret at the end of that line, but the editor probably keeps its own record of caret position, current line or edit history, updated from its mouse handlers. After such a click that record probably drifts from the real text. The next edit then acts on the wrong place. I still need to read the mouse handlers, the save path behind ToolStripMenuItem2, and the undo path behind VoltarToolStripMenuItem to find where they stop relying on TextBox1's real text and selection.

For saving, the rule is that the file holds exactly TextBox1.Text, apart from line-ending style. If save currently rebuilds the script from some per-line state that the Enter keypress never updated, the fix is for save to take the box's text at the moment of saving. I would rather do that than try to repair the tracked state after every kind of click, because any path I miss would lose user work again.

For undo, the query builder (QueryBuilderForm, reached through ToolStripButton3) inserts text into the box from outside the normal typing path. The undo history probably does not record that insert correctly, or records it at a stale offset taken from the earlier click past "}". When Undo replays it, it then indexes outside the text and throws. Undo should remove the inserted query_sql line, and each recorded edit should use offsets and lengths checked against the current text. Clamping indexes alone would hide the error but could leave the query in place, so the test must check that the query text is actually gone.

Edge cases include a click past the "}" line, where the caret sits just before the file's final line break. Another is a click past a line ending in a bare vbLf rather than vbCrLf, since the box stores vbLf while files on disk may have vbCrLf. The save test therefore compares text with vbCr stripped from both sides. Saving also seems to touch bfiles/work-log.txt under the startup path, so the test must restore that file afterwards to leave no trace.

To reproduce the click in tests I need a small shared helper. It finds the point in the box's client area at the end of a given line with GetPositionFromCharIndex, moves 200 pixels right and 2 down, and raises OnMouseDown and OnMouseUp with a left-button MouseEventArgs. That runs the editor's real mouse handling rather than just setting the selection, and I can reuse it for both scenarios.

The first test builds a script inside the braces by typing "mes \"Hi\";", "next;" and "close;". It clicks past "next;", inserts a newline, and asserts the box contains "next;", two line feeds, then "close;". It then sets caminho to a temporary path, saves, and asserts the file equals the box text. The second test opens an existing file through OpenWorkItem with the path and " & 0". It types "end;" after "}", clicks past "close;", and runs the query builder with the first combo entry and table "char". It asserts query_sql appears, then that Undo removes it without throwing. Both tests delete their temporary files in Finally.